The leaderboard code leaves teachers out of the submission and review rankings by checking `user.UserType != 1`. Nothing at those checks says that 1 means teacher, so every reader has to know the convention. The same bare numbers (0, 1, 3, 4) for user roles are spread across the class-model code. The teacher-exclusion checks should state their meaning by name, using the project's `UserType` enumeration, and they should stay in step with the other user-type filters being cleaned up the same way. Leaderboard behaviour must not change.

Today each leaderboard branch loops over its records: submissions, exam answers, new-format answers and teacher scores. For each one it looks up the `User` with `FirstOrDefault` and adds a `submit` or `review` entry only when `user.UserType != 1`. That condition is meant to keep the teacher out of the rankings. The 1 is a magic number, though, and the same test appears five times in this file. The related files filter on `UserType == 0` for students, `1` for teachers, `3` and `4` for other roles, so the meaning lives only in the developers' heads.

I am replacing each `!= 1` with `!= (int)UserType.Teacher`. The other call sites are being switched to `(int)UserType.Student`, `(int)UserType.Teacher`, `(int)UserType.Vote` and `(int)UserType.WelneZo`, so the enum exists and this keeps the code consistent. I am keeping the cast instead of changing `User.UserType` into an enum property. That would touch the entity mapping and every query, which is a bigger change than this cleanup needs. The cast also keeps the comparison an integer test, which the LINQ-to-entities queries elsewhere still need. `UserType.Teacher` has to have the value 1, or behaviour changes. That is the one thing I must confirm in the enum definition before relying on it.

Behaviour should otherwise stay exactly the same. I am not changing the null handling. `user` can be null when no matching row exists, and that case stays as it is now. Counting, ordering and the elapsed-time formatting are untouched too. A test should build a leaderboard with one teacher and a few students in each branch. It should then check that the teacher never appears and the students keep their order and count. A simple assertion that `(int)UserType.Teacher == 1` (and `Student == 0`) would catch any later renumbering of the enum.